The sweep results screen code uses vague local names like `num` and `str` for unrelated things: an extra drop's total reward count, the target-item tip text, and the number of runs requested by "sweep again". In `OnSweepAgain` this is confusing next to `_sweepCount`, `pu.num` and `sweepType`, and it makes the multi-sweep limits hard to review. Please give these locals names that say what they hold, so the reward, tip and repeat-sweep logic reads clearly. Nothing the player sees and no request sent to the server should change.

In this mediator, three methods each have a short local that carries a specific meaning. The loop that builds extra sweep rewards multiplies `swipednums[i]` by the number of entries in `SweepDataList`, stores the result in `num`, and passes it to `CreatSweepReward` as the quantity shown on the reward tile. The target-prop tip formats the item name, the owned count and `aimPropNum` into `str`, then wraps it in green or red text depending on whether `pu.num >= aimPropNum`. `OnSweepAgain` starts `num` at 1 next to `sweepType = 1`. It recomputes the value for Fuben and Elite when `_sweepCount != 1`, checks it with the `CanEnterCP_*` guards, and finally sends it as the run count in `ReqChapterSweep`.

Nothing here is broken. The trouble is that `num` means two different things across the file. In the tip code `str` sits beside `pu.num`, which is the player's owned quantity, so a reader has to work out which is which. In `OnSweepAgain` it sits beside `_sweepCount`, and it is easy to mix up the count from the previous sweep with the count about to be requested. That mix-up is exactly what someone checking the Fuben clamp or the Elite cap of `surpEnterCount` and 3 needs to keep apart. So I will rename by meaning: `rewardCount` for the multiplied drop quantity, `tipText` for the formatted tip string, and `sweepTimes` for the run count in the repeat request.

I am keeping this to local renames and nothing more. I could also pull the repeat-count calculation into a helper shared with the info screen, since the comment says it uses the same limits. But that would change structure and would mean touching another file that I have not checked. I also will not rename `_sweepCount`, `swipednums`, `swipedrops` or `CreatSweepReward`, even though some of those names are odd. They are fields or members that other code may refer to, and changing them belongs in a separate, wider change.

Renaming needs care in a few places. `pu.num` is a field on `PropUnit`, not the local, so it must stay exactly as it is. In `OnSweepAgain` every use has to move together: the declaration, both clamp and min assignments, each argument to `CanEnterCP_action`, `CanEnterCP_Elite_count` and `CanEnterCP_bigCount`, and the `(uint)` cast in `ReqChapterSweep`. If I miss one, the code either fails to compile or, worse, picks up some other `num` that happens to be in scope. The DaTaixu branch never reassigns the value, so it still passes 1 there, and I will keep it that way. I also need to confirm that `rewardCount`, `tipText` and `sweepTimes` do not shadow any existing field or local in these methods.

No other code needs to change. All three variables are method locals, so nothing outside these methods can see them. The comments in the reward loop and in `OnSweepAgain` describe behaviour, not variable names, so they can stay.

Testing should show that behaviour is the same. On the results screen, each extra drop tile should show `swipednums[i]` times the number of sweep entries. The tip should show the same "name:owned/needed" text and turn green exactly when the owned count reaches the target. For sweep again, a single sweep should still request 1 run. A Fuben multi-sweep should request stamina divided by the action cost, clamped between 1 and 10. An Elite multi-sweep should request at most the smaller of the remaining entries and 3. In every case, the value that passes the guards should be the same value sent to `ReqChapterSweep`.